The CSV exports of logger headers and channel records depend on the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, values such as the ADC reference voltage and the site latitude and longitude come out as "3,3", which splits into extra columns. Numeric fields in these CSV rows should always use a period as the decimal separator, whatever the locale.

The header row's CSV builder joins fields with commas by string concatenation, so ADCRefVoltage, SiteDesc.DegLat and SiteDesc.DegLon are formatted with the current culture. Under a locale such as de-DE, a fractional value gets a comma separator and the row gains an extra column, shifting everything after it. I format those three values with CultureInfo.InvariantCulture. I leave integer-like fields such as ADCMaxValue, ExcPulseDurationMs and AltInMeters as they are, and the timestamp already uses a fixed format. Switching CurrentCulture for the whole export would work, but it has side effects elsewhere. Formatting each value at the point where it becomes text is local and explicit. Text fields such as SiteDescription are still written unquoted, and that is a separate problem.

The same fix is needed in the sibling data-point classes. There, sensor Height and Bearing appear to be nullable, so they need ?.ToString(CultureInfo.InvariantCulture) to keep an empty field. Slope, Offset and the dead-band values get the plain call. A test should run the CSV output under a comma-decimal culture and check that fractional values use a period and that the column count stays the same.